The property that checks IIS (w3svc) and starts it if needed throws when the service does not reach Running within the wait. It also never releases its ServiceController. It should give a plain true/false answer instead, and should not leak the controller handle.

Right now the getter creates a ServiceController for "w3svc". If the service is not running, it calls Start and then WaitForStatus with a 10-second timeout. If that wait runs out, System.ServiceProcess.TimeoutException escapes the property, so a caller that only wants a yes/no answer gets an exception instead. The controller is never disposed either. I'll wrap the controller in a using block and catch only the timeout exception around the wait. After that the property falls through to the existing status check, which returns false for a service that is still starting.

I catch only the timeout, not every exception. That way a failure from Start itself, such as a missing service or no access, still surfaces as it does today. RestartService in the related file gets the same using-plus-timeout handling, so the two stay consistent. A test should pin down that a service which is slow to start makes the property return false rather than throw.